Two drawing problems in the market UI need fixing. The price trend graph can hang when its plot area has no height, because drawing the horizontal grid never finishes. The scrolling market ticker also goes blank between passes: the message scrolls fully off the left edge before it starts again. The graph should always draw and return, and once the ticker text has filled the strip it should scroll continuously with no empty gap.

In `SearchPriceTrendGraph` the horizontal grid loop steps `y` by `plot.Size.Y / 4.0f`. When the plot has zero height that step is zero, `y` never moves, and the draw call never returns. I am making the row step at least one pixel with `Math.Max(1.0f, …)`. For any normal plot that is the same as today. For a flat plot the loop draws the line at the top and stops on the next step, because the 0.1 tolerance is smaller than one pixel. I am also extending the comment so the clamp is explained. A test should draw with a zero-height plot and check that it finishes.

In `MarketTickerControl` the position is `size.X - (_offset % (width + size.X))`. That runs over the full width plus the control width, so every copy leaves the left edge before the wrap brings the text back. I am splitting it into two phases. While `_offset < size.X` the text is still entering, so `x = size.X - _offset`. After that, `x = -((_offset - size.X) % width)`, which stays in the range (-width, 0]. The repeat loop that draws copies one text width apart then always covers the strip. Both branches give `x = 0` when `_offset` equals `size.X`, so nothing jumps at the handover. `width` is already held at 1 or more, so the modulo is safe. Tests should check x at offset 0, at size.X, just past it, and one text width later.